The report tests read the grid on a viewer tab without ever showing that tab. When a tab's grid only fills as the tab is displayed, they find nothing there and wrongly fail or pass. The helper should read each grid as a user would see it.

Right now `Filas` looks up the control named by `tabla` in the viewer, takes its first child as a `DataGridView` and reads the rows straight away. That works only if the grid already holds its data before its tab has been shown. The rows are probably bound or filled lazily, when the page becomes visible. If so, a tab nobody selected gives an empty or half-built grid, and the test compares against nothing. The splash dialog has a related problem: it now runs its work on `Shown` as well as `Activated`, because without a window manager `Activated` may never fire.

I'd rather not force the grid to fill with some internal call. Instead I'll act like a user. I cast the found control to `TabPage`, make it the `SelectedTab` of its parent `TabControl`, then pump messages with `Application.DoEvents` so layout and binding happen before I read `Controls(0)`. This assumes the page's parent is a `TabControl` and the grid is its first child. A test should check that a tab that was never opened still returns its expected rows.